ResultResponse has no way to turn itself into JSON, unlike ResultErrorResponse. Callers who want a success-or-error result as JSON must set up serializer options themselves and may get a different form. It should serialize the same way ResultErrorResponse does.

Right now ResultResponse<TErrorType, TValue> only carries Value and Error as properties. Nothing in the class decides how it goes onto the wire. The doc comment I'm writing says ResultErrorResponse.ToJson uses camelCase names, leaves nulls out and writes enums as text. A result response that is serialized with default System.Text.Json options would come out PascalCase, with null properties written and enums as numbers. The two response types would then disagree. Error codes of TErrorType are probably enums, so text matters for readers.

I'll add a ToJson(bool indented = false) that builds matching JsonSerializerOptions: CamelCase naming, WhenWritingNull ignore and a JsonStringEnumConverter. With nulls ignored, a success leaves out "error" and a failure leaves out "value" when TValue is a reference or nullable type. I'll build the options per call, to mirror the sibling. Caching them would conflict with the indented flag unless I kept two instances. I should check whether ResultErrorResponse shares a helper I could reuse instead. A test should pin down the camelCase keys, the missing null property, an enum written as its name, and that indented output changes only the whitespace.